The event arguments passed when a family's types finish loading expose single-letter members, F for the family and T for its types, and the constructor parameters are named f and t. Callers can't tell what they mean without reading the docs. Give them descriptive names so consuming code reads clearly.

LoadTypesArgs holds the family that was clicked and the list of types found for it. Both sit in single-letter auto-properties, F and T, and the constructor copies its f and t parameters straight into them with no null checks. The XML comments already explain the meaning, but anyone reading a handler that does args.F or args.T has to look it up. Renaming the properties to Family and Types, and the parameters to family and types, makes the code say what it holds. The behaviour stays the same: values are still stored as given, with no validation. Adding null checks would change semantics, so that is out of scope here.

This is a breaking rename of public properties. Every handler or caller that reads F or T, or passes f: and t: as named arguments, probably needs updating. I still need to search the solution for those uses. The main check is that the build compiles. A small test could build the args and assert that Family and Types return the instances that were passed in.